In the outpost shop, a weapon mod offer can still be bought after the player has already bought a higher grade of the same mod for that weapon. For example, after buying Extended Mag II they can then buy Extended Mag I. That purchase should be blocked, as should buying a mod the weapon already carries. The offer should show as not purchasable and Confirm should be unavailable.

When an offer is set up, `isValid.value` is computed only from `IsValid(weaponSheet, moddedWeaponData)`, which looks at the sheet and the modded data. It never asks whether `baseWeaponData.mods` already holds this mod or a stronger grade of it. The higher-grade check does exist, but only inside the weight function. There it walks the mod's dependency chain from the top down to just above the offered mod's index and returns weight 0 if any of those later mods is installed. That affects which offers get rolled, not whether a shown offer can be bought. So when both grades appear in the same shop, buying II first leaves I purchasable.

I'll pull the chain walk out into a helper, `HasHigherGrade(mods, mod)`. It returns false when the mod has no dependency chain, and true when any higher entry in the chain is already installed. The weight function then returns `HasHigherGrade(...) ? 0 : value`, which keeps its behaviour. The validity check will AND in two conditions: the mod's UniqueId is not already in `baseWeaponData.mods`, and no higher grade is installed. Two things probably need a look. `isValid` must be re-evaluated after another purchase changes the weapon's mods. `mods` must hold UniqueIds, which the helper already assumes. The test should roll seeds until I and II are offered for the same weapon, buy II, then pick I. It should assert that Confirm can't be pressed, that I's `CanPurchase` is false, and that the weapon's mods are just II.